The equipment set manager no longer builds, because the shared player-preference key names it uses to remember each player's chosen equipment set, chosen avatar set, and last-open window sets are no longer reachable under the name it refers to. The script should compile again and keep reading and writing exactly the same preference entries per player number. A player's saved equipment and avatar selections must survive the update unchanged, so nobody loses their choice or falls back to set 1.

Today this manager builds every preference key by joining a name from PlayerPrefsKey with PlayerController.inst.fieldPlayer.playerNo. SettingEquipSetCurrentEquip reads GLOBAL_CHANGE_EQUIP_SET_NO with a default of 1 and looks up the matching setNo in equipsetArray. The routine that advances CurrentEquipSetNo wraps it back to 1 once it passes equipSetNumMax, then saves it at once. The avatar pair does the same with GLOBAL_CHANGE_AVATAR_SET_NO. The closing routine writes EQUIPMENTSET_WINDOW and AVATARSET_WINDOW before it saves all sets. That gives six references, all to a bare PlayerPrefsKey.

The key definitions now live under Constants, so the bare name no longer resolves and the file fails to compile. Nothing about the behaviour is wrong. The fix is only about where the names are looked up. I will qualify each reference as Constants.PlayerPrefsKey and leave the concatenation with playerNo, the default of 1, and the wrap-around logic as they are.

I could add a using alias at the top of the file, or keep a top-level forwarding class called PlayerPrefsKey, and either would mean touching fewer lines. An alias, though, hides where the keys actually come from. A forwarding class leaves two names for the same thing, and they could drift apart. Spelling out the full path at each use is explicit, easy to grep, and matches how the rest of the project presumably refers to these keys after the move. Six call sites is a small enough number that the extra text does not matter.

The real risk is the key strings themselves. PlayerPrefs stores entries by their exact text. If any of the four constants changed its value during the move, players would quietly read the default of 1 and lose their saved equipment or avatar set, and the window entries would go to new slots. I need to check that GLOBAL_CHANGE_EQUIP_SET_NO, GLOBAL_CHANGE_AVATAR_SET_NO, EQUIPMENTSET_WINDOW and AVATARSET_WINDOW hold the same values as before. The comment about the window keys being separate from the GLOBAL_CHANGE_* keys still holds, and the two families must stay distinct strings.

Other scripts are being brought in line at the same time. ShortCutManager, for example, switches its key lookups to GameConstants and calls onIconImageSwitch through Invoke. I still need to search the project for any remaining bare PlayerPrefsKey references so the whole build succeeds, not just this file. A test should confirm that the project compiles. It should also check, for a given playerNo, that saving an equipment set number and an avatar set number and then reading them back through SettingEquipSetCurrentEquip and SettingAvatarSetCurrentAvatar returns the same numbers, and that the concatenated key strings are identical to the ones produced before the move.